Across the FEModeler core commands, code that asks for editor status, or that opens, saves, exits or refreshes an editor, still calls the blocking InvokeAndWait helpers on the command and query classes themselves. Those helpers are moving to their own dedicated invoker types, so every call site, this workbench-event handler included, has to follow. Until it does, the code is tied to the old entry points. The move must change nothing at runtime: the same busy checks, the same save-then-exit order and the same exceptions on project delete, close, save, session exit and update.

This file reacts to workbench events: deleting a container, closing or saving the project, exiting the session, updating design points, plus a small helper that reports whether an editor is busy. Each path calls EditorStatusQuery.InvokeAndWait with two Output<bool> objects, one for whether the container has a valid editor and one for whether it is busy. Depending on those answers it throws ApplicationBusyException or calls SaveCommand.InvokeAndWait and ExitCommand.InvokeAndWait with an ExitOptions value. All of these go through static InvokeAndWait members on the command and query classes.

The need comes from outside this file. The synchronous invoke helpers are moving off those classes onto separate invoker types: EditorStatusInvoker, ExitInvoker, SaveInvoker, plus EditInvoker, BringEditorToFrontInvoker, RefreshSetupInvoker, AddMeshFileInvoker and others elsewhere. Probably this keeps the command and query definitions apart from the calling plumbing. Once the move is done, the old calls here stop resolving, so every call site must switch. The companion changes in the other command files and in the Addin do the same thing, so this file is one part of a sweep, not a one-off.

I keep this a mechanical rename and do not wrap the status check in a local helper, even though the same three lines (two outputs, a status call, then a valid-and-busy test) repeat in almost every handler and the file already has a helper at the bottom that does exactly this. Folding the handlers onto that helper would change some behaviour. The close and session-exit paths need the valid and busy answers separately, because a valid editor that is not busy still gets exited and an invalid one is skipped. A rename keeps the change easy to review next to the other files.

The arguments stay exactly as they are: the same context, container, output objects and trailing nulls, the same file paths from Addin.GetFEMFilePath and GetRSXFilePath, and the same order, save first and then exit with SaveAndExit. One detail is easy to get wrong. The ExitOptions enum stays on ExitCommand, so calls read ExitInvoker.InvokeAndWait(..., ExitCommand.ExitOptions.ExitWithoutSaving) and the ExitCommand reference must not be renamed with everything else. The comments about ordering still hold: the delete check throws before the Overviewer is told, every FEMSetup container is still reported on close, and editors are saved and closed before the updated-systems check.

Beyond this file, every other caller has to move as well. That includes the fully qualified call in the Queries namespace and the Addin's save and kill paths during persistence and shutdown. In one of the other command files, ImportCommand.InvokeAndWait stays as it is next to the renamed calls. I need to check whether that command has its own invoker yet, or whether it is staying put for now, so the sweep does not leave an unresolved reference.

Since behaviour should not change, the most important check is that everything builds with no remaining call to the old static members. After that, tests should cover the outcomes this file is responsible for. With a valid, busy editor, delete, close and save each throw ApplicationBusyException and do not call exit. With a valid, idle editor, close and session exit exit with ExitWithoutSaving, while the update path saves and then exits with SaveAndExit. With an invalid container, none of these paths calls save or exit. The busy-check helper returns true only when the editor is both valid and busy.